The new WPF dialogs for editing the destination folder path and the default date/time format have no way to show localized text. Their title, buttons and labels need to come from the workflow client's existing string table, so the windows match the rest of the client and are translated with it. A missing key should give nothing, not fail.

The test file already checks the workflow client's string table through texts.GetString, for example the destination path error messages. The new Wpf windows, DestinationFolderPathEditorWindow and DefaultDateTimeFormatWindow, bind their text in XAML. An indexer-based binding source is the natural fit for that. I want a small binding object in the Wpf Resources namespace whose indexer looks a key up in the same client table. I don't want each window to carry its own resource dictionary, because the texts would drift from the table the rest of the client uses. An unknown key should return null so a binding shows nothing and does not throw. Whether the existing GetString already behaves that way still needs a look.

The test should pin down three things. DestinationFolderPathEditorWindowTitle resolves to "Destination Folder Path Editor". OK resolves to "OK". A key that does not exist, such as NoSuchText, yields null. That means the table needs the window title key if it doesn't have one yet, and the test project needs the using for the Wpf Resources namespace.